When the Company Profile is opened, its pages do not reliably show the shift that was saved earlier for the client. They can show empty or stale values instead. Pressing Update from that state risks writing the wrong shift, or a second one, into the same place. The profile should open showing the saved shift, and Update should keep exactly that shift as the only one in its position.

Today `Profile` builds `CompProf1`, `CompProf2` and `CompProf3` in readonly field initializers. Those run before the constructor body, so the pages are constructed before `PayrollCommon.Wage_ClientKey` is set and before the shared payroll lists are loaded. The lists are only refreshed at the end of the update handler. Whatever the pages bind to at construction is therefore probably empty, or left over from an earlier form. Because the pages never see the saved shift, saving them afterwards can likely duplicate or overwrite it.

I could make each page reload when it is shown, but the pages read their data when they are constructed. The simpler fix is to get the order right. I'll move the page creation into the constructor, after the client key, the chart of accounts, the payroll lists and the SARS codes are loaded. The reload calls in the update handler (shifts, day breakdown, earnings, leave types, wage rates and so on) move into a static `LoadLists` helper that both places call. `this.Close()` stays after it. The shared state is static, so the last form built wins, and that is unchanged.

The test should seed a shift at position 0 for client 0 and set day-breakdown row 24. The pages appear as dialogs, so a timer has to close them as a user would. The test then checks that `mName1` on the first page reads "Day". After `bUpdate`, it checks that "Day" is the only shift name at position 0.